The security model's metadata still refers to classes by the old "Ubiquis.Security.Model.Core..." names. The code itself lives in the Valdera.Security.Model.Core namespace. Because of this, the passport's User navigation points at a type name that no longer matches, and SecurityPassport registers under a stale key. All of these string references should use the current Valdera namespace so that lookups and registration line up with the real types.

In the passport meta class, UserProperty builds its domain from a UbiDomainThunk given the literal "Ubiquis.Security.Model.Core.SecurityUser". GetDefaultRegistrationKey returns "Ubiquis.Security.Model.Core.SecurityPassport". The surrounding comments already warn that these are plain strings, so the compiler never caught that the namespace became Valdera.Security.Model.Core. The thunk probably resolves its target by registration key. SecurityUser's own key is being changed to the Valdera form as well, so leaving either side on the old prefix would break that match. I'll change both literals to the Valdera prefix. The lookup text "SecurityUser.ByPassportId(InstanceId)" uses only the short class name and stays as it is.

I could replace the strings with something derived from the type name to stop this from happening again. But every meta class here uses the same literal-string pattern: SecurityUser, the user-to-role link, the role-to-access-right link. So I'll keep the pattern and just update the text in all of them together. Other files probably still carry the old prefix, and I need to search the whole project for "Ubiquis." before I'm done. A registration key may also be persisted. Changing it could affect stored data keyed under the old name, and that needs checking. A test should assert that each meta class's default registration key equals its full type name. It should also check that the passport's User property resolves to the SecurityUser meta class.